Entering a huge number as the total paid for an expense crashes the form instead of showing the usual "numbers only" error. Also, if the expenses file fails to parse, its stream is left open and locks the file. Both cases should be handled cleanly.

The expense form parses tbTotal with double.Parse and catches only FormatException. A value too large for a double throws OverflowException instead, so it escapes the handler rather than turning the box pink and showing the message. I'm using an exception filter that catches FormatException or OverflowException. That keeps the existing message and colouring, and it still doesn't swallow everything the way a bare catch would. I'm making the same fix in the other form that parses charge, collected and tips.

When saving, the file opened with FileShare.ReadWrite is closed only after doc.Load succeeds. A malformed XML file leaves the stream open until it is finalized. Wrapping the load in try/finally closes it either way, and I'm applying the same pattern wherever an XmlDocument is loaded from a FileStream. A test should feed an overflowing total and expect the error dialog, not an exception.